When an Inventor project file includes another project that directly or indirectly includes the first one, reading its paths recurses without end and crashes the process. Cyclic includes should be tolerated: each project in the chain is read once and the paths collected so far are returned.

The path-gathering method in InventorProject loads a project file through GetProjectFileNavigator, walks its nodes and catches only XmlException. Following includes probably calls back into the same method for the referenced project. Nothing records which files are already being read, so a self-include or an A→B→A loop probably recurses until the stack overflows. The class is static and the method keeps no state between calls, so I plan to keep a per-thread set of files on the current include chain. It is [ThreadStatic] so I don't have to change the method's signature or add an overload that carries the set. Keys are Path.GetFullPath results compared with OrdinalIgnoreCase, so relative paths and case differences that name the same file still match.

If a file is already in the set, the method returns the paths it has so far. I remove the entry in a finally block, so the set is cleaned up even when an IO error propagates. This also means a project reached through two separate, non-cyclic branches is still read each time, and only true cycles are cut. Path.GetFullPath runs before the try and can still throw on a malformed path, as the later IO can. Tests should cover a project that includes itself and a two-file loop: both must finish and return the expected paths. They should also check that a diamond-shaped include still collects every path.